The EC notification and battery-calibration code is hard to read and misleading. The private method that raises ACPINotify is called OnThresholdReached, which says nothing about ACPI notifications. The register constant for battery calibration is named GetBatteryCalibration even though the setter uses it too. There is also a "boardcast" typo, stray empty statements, redundant casts and a throwaway struct initialisation. I'd like this tidied so the names match what the code does and the noise is gone. Behaviour must stay exactly the same: the same events with the same payloads, and the same EC reads and writes.

The packet handler sorts incoming data by data[1]. A 0x40 packet is a broadcast. It switches on data[3] and raises ACPINotify with Stealth, BrightnessDec, BrightnessInc, ALS, Dock, S14AK or X11BK. Any other code is logged and passed through as Normal with the raw value. A 0x80 packet becomes AirMode with data[3]. A 0xC0 packet is marshalled into TWHD_EVENT_TYPE. When EventId is 2, the low 16 bits of Flag pick a prefix, and the result is ORed with Flag >> 16 and raised as a Scancode event. Every one of these paths goes through a private helper named OnThresholdReached, which reads like a leftover and does not describe raising ACPINotify. I'll rename it OnACPINotify, following the usual On<EventName> pattern, and update every call site.

The battery-calibration constant in ECRam is called GetBatteryCalibration. GetBatteryCalibration reads with it and SetBatteryCalibration ORs it into the write value. A constant named like a getter, used in a setter, invites confusion. Its neighbours such as AttachedBattery, KeypadID and ProximitySensor are plain nouns. I'll rename it BatteryCalibration and keep its value 0xAE0000, so both calls still address the same EC location. Because it is a public const, I need to search the rest of the project for other references before renaming. Anything outside this class that uses the old name will fail to compile until it is updated.

The rest is small cleanup. I'll fix the "boardcast" comment. I'll remove the (int) cast on data[3]: the case labels are all byte-range constants, so the switch still compiles and matches the same values. In the 0xC0 branch, a new TWHD_EVENT_TYPE is created and then immediately overwritten by PtrToStructure. I'll declare the variable once from the marshalled result and name it eventData, replacing the unclear _gData. I'll also drop the empty-statement semicolons after the switch and if blocks, after the struct declaration, and after several one-line returns such as GetBatteryAttached, GetBatteryStatus, GetRFSwitchStatus and GetLCDType.

I considered a public wrapper or an obsolete alias to keep the old constant name working. The field is only a raw EC address with one clear meaning, though, and an alias keeps the misleading name alive. A clean rename plus fixing the references is simpler. OnThresholdReached is private, so renaming it cannot affect callers outside the class.

None of this should change behaviour, so the edge cases are about proving nothing moved. The (int) cast removal relies on data being a byte array, so every hex case label still fits the byte type. In the 0xC0 branch, allocation, copy, PtrToStructure and FreeHGlobal must stay in the same order. Flag values outside the handled prefixes must still leave the prefix at 0, so the result is just the high half of Flag. EventIds other than 2 must still raise nothing.

A test should feed the handler one packet per path and check the event raised. Each listed broadcast code should map to its event type. An unknown code such as 0x42 should give Normal with 0x42. A 0x80 packet should give AirMode with data[3]. A 0xC0 packet with EventId 2 should give the scancode described in the comment, for example Flag 0x001D0003 giving 0xE09D. Another EventId in a 0xC0 packet should give no event. Battery-calibration get and set should still send 0xAE0000, ORed with the data on write.